Several save-data and game-manager methods have names that misdescribe what they do. SavedClearStages records a cleared stage, SetNewReceived clears a puzzle's "new" flag, and SetSuspectCount reads a count. Rename them so callers and tests read correctly, with no change in behaviour.

SavedDataManager.SavedClearStages writes a true bool under the key mode_page_stage. It is an action, but the past-tense name reads like a query. SetNewReceived writes false to RECEIVED_NEW_index and saves, which un-marks the puzzle, so "Set" points the wrong way. SetSuspectCount on the game manager is only used as a value in InGameState, to pick a random suspect and to check for four suspects, so it is probably a getter. I want SaveClearStages, ClearNewReceived and GetSuspectCount. Keys, bodies and signatures stay as they are, so existing save data stays valid.

This is a pure rename, so I add no wrappers under the old names and just update every call site. That covers InGameState, MyPuzzleInGameState and StageSelectState, along with its comment about the zero-based index. It also covers SavedDataTests and MenuTests, where the erase-data and won-stage setups call SaveClearStages. The game manager's definition needs the matching rename too. The existing tests pinning the saved flags should pass unchanged, and compiling confirms that no caller was missed.